The control has no working print path right now. It cannot print the queued check jobs, and it cannot write them to PDF. A check whose stub lines do not fit must continue on overflow sheets. Those sheets may need a different paper size and bin, or even a different printer. Jobs must also run one after another through the whole queue. The PDF-XChange printer must save each job to a named file, and the control must report when the save is done. This matters because checks with long stubs would otherwise be cut off, and the PDF output would not work at all.

The control is now a partial class. Its drawing helpers live in a separate file, and those helpers already switch between preview and print coordinates based on bPreview, fZoom, the scroll offsets and AdjustX/AdjustY. The queue and job data classes are also defined elsewhere. PrintJob carries a lot of state: CheckPaperSize and CheckSource, OverflowPaperSize and OverflowSource, SamePrinter, StartingIndex, NeedsOverflow, IsOverflow and CurrentStub. What is still missing is the glue that a PrintDocument calls into: BeginPrint, QueryPageSettings and PrintPage handlers. I also need the helpers that resolve paper sizes and bins, and the PDF printer hookup.

I plan two print passes instead of one general handler. In the first pass, BeginPrint clears IsOverflow. QueryPageSettings then picks the check or overflow size and source from that flag. PrintPage draws the page. If the job needs overflow and SamePrinter is true, PrintPage adds CurrentStub.OverflowSize to StartingIndex, sets IsOverflow, and returns with HasMorePages set. That keeps the overflow sheets in the same document. If the overflow goes to another printer, one document cannot switch printers. So the first pass only sets NeedOverflowPass and moves on. The second pass then runs against the overflow printer. It starts at CheckStub.OverflowSize with IsOverflow already true, always uses the overflow settings, and loops while NeedsOverflow stays true. Only when the stub runs out does it advance the queue.

Advancing the queue means incrementing JobIndex. When the index passes the end of PrintJobs, ActiveJob becomes null. The BeginPrint handlers read ActiveJob.CheckId directly, so the caller has to guarantee a live job before it starts a document. In the different-printer case, GetNextJobInQueue is called before the second pass starts. The code that drives the passes therefore has to restore or keep the right job for pass two. That caller code still needs a look. NeedOverflowPass, JobIndex, NextJob, ActiveQueue, PDFPrinter, PDFFinished, MainCpx and xPrinter also need declarations in one of the partial files.

For page settings, a bin that cannot be found resolves to null. In that case I leave the printer's default source alone rather than assign null. Paper sizes are matched on exact Width and Height against the printer's list. If nothing matches, I fall back to a "Custom" size built from the stub. PreviewPage just points gPage at the preview surface, stores the scroll values, sets bPreview, and draws the current page, either check or overflow.

For PDF output, I add a using for the PXCComLib interop. The CPXCControlEx is created lazily once and reused. OpenPDF fetches the named printer, subscribes to OnFileSaved, sets the "Save.File" option, clears PDFFinished, and applies the options. The save event sets PDFFinished, which is what any waiting code should poll. ClosePDF is the fallback for when no save event arrives. It traces an error, closes and drops the printer object, and still marks the job finished so a waiter cannot hang. The handler is subscribed again on every OpenPDF call. If get_Printer returns the same object each time, that could stack handlers, so it is worth checking.

Tests should cover several cases. A same-printer overflow job should produce multiple pages in one document, with StartingIndex stepping by OverflowSize. A different-printer job should set NeedOverflowPass on the first pass and print only overflow pages on the second. The queue should end with ActiveJob null. An unknown size should yield "Custom", and an unknown bin should leave the source unchanged. PDFFinished should become true after a save event or after ClosePDF.